The CALPWSTR struct used for OLE property-page string lists has the wrong memory layout on 64-bit processes. The pointer field is placed where the native structure does not put it, so marshalled string arrays get read or written incorrectly. It needs to match the native layout on both 32-bit and 64-bit.

Right now CALPWSTR uses LayoutKind.Explicit with cElems at offset 0 and pElems hardcoded at offset 4. That fits a 32-bit process, where IntPtr is 4 bytes and 4-byte aligned. In a 64-bit process the native CALPWSTR puts its pointer at offset 8, because of 8-byte alignment after the 4-byte count. So our pElems overlaps the padding and points at garbage, and the total size is probably wrong too. Any native code that fills or reads this structure then sees mismatched data.

Rather than compute offsets per platform, I'm switching to LayoutKind.Sequential and dropping the FieldOffset attributes. The marshaller then applies the platform's natural alignment, which gives offset 4 on x86 and offset 8 on x64, just like the C definition. Field order already matches the native order, count then pointer. A test should check Marshal.OffsetOf for pElems and Marshal.SizeOf against IntPtr.Size in both bitnesses. The code that fills or frees pElems should probably get a look too, since it may assume a fixed size.